In the stage-select screen's click handler, the local that holds the chosen stage index is called `temp`. That name says nothing about what the value is: the clicked button's index, or the highlighted one when input comes from the keyboard or gamepad. It also hides why the value must be captured before `buttonIndex` resets to 0. Give it a meaningful name without changing behaviour, in line with the handler renames elsewhere in the screens.

Today the handler sets `temp` to `buttonIndex`. It then scans `buttons[chapterIndex, i]` for the sender and overwrites `temp` if one matches. It resets that button's state to Normal and returns if the button is `locked`. After that it sets `buttonIndex` to 0 and computes `CurrentLevel` as `chapterIndex * stagePerChap + temp + 1`. The comment already explains that the saved index must survive the reset, but `temp` makes that easy to miss. It looks disposable, so someone could later replace it with `buttonIndex` and every stage would load as index 0.

I'll rename it to `clickedIndex` at every use: the initial value, the loop, the state reset, the locked check and the level formula. For keyboard or gamepad input the sender is the highlighted button, not a clicked one, so the name is slightly loose there, but the comment covers that case. I'm keeping the logic and order exactly as they are, because this is a pure rename. A test should pin down that clicking chapter 1, index 2 with 8 stages per chapter still sets level 11. It should also check that a locked stage still returns early without starting a level.